The deck-edit test confirms that saving sends an EditDeckChara request, then goes straight on to inspect the request body. It never checks what the player sees after saving. The save confirmation dialog should show its caption and a single OK button, and tapping OK should dismiss it. Without that check, a broken or stuck post-save dialog would go unnoticed by the test.

Right now the test taps the deck edit save button and waits up to 300 iterations for the server to receive a new EditDeckChara call. After that it reads the last such request and asserts the deck_set contents. The dialog that the save raises is never looked at, so its caption, its buttons, and whether it closes are all unverified. I want to wait for the UIDialog whose DialogDataId is DECKEDIT_SAVE. I select it by id rather than by type alone because the deck edit's lesson popups are probably still open underneath and would otherwise match. The checks are that the title label reads "DECKEDIT_SAVE" and that only btn_dialog_c is active, not l or r. The centre button's label should read "OK". Then the test taps that button and waits until the dialog object is destroyed.

I put this after the server wait and before the payload assertions. The request checks do not depend on the dialog, and dismissing it mirrors what a player actually does. The child paths under dialog_00 come from the dialog prefab's layout, so I still need to confirm them there.